Grid lines produced by getGridLine come out with the wrong coordinates. Their start and end points are rescaled and shifted by an offset built from locationPoint, which is divided by locationPoint[8]. Grid lines should instead carry the model's start and end coordinates unchanged. The current code also throws off positions, and it breaks outright when locationPoint[8] is zero.

At the moment getGridLine sets each X of StartPoint and EndPoint to the model value divided by units, minus locationPoint[0] / locationPoint[8]. Each Y gets the same treatment with locationPoint[9] in place of locationPoint[0]. The comment there gives an example: X = 6000, units 1000, locationPoint[0] 2000 and locationPoint[8] 1000 produce 4. So the offset is scaled by locationPoint[8] while the coordinate is scaled by units. That is an odd pairing, and the result no longer matches the model's coordinate space. It also makes the function depend on locationPoint[8] being non-zero, as the field's doc comment warns. The fix is to copy m.StartPoint.X/Y and m.EndPoint.X/Y across directly. I considered making the offset divide by units as well, but that would still rescale and shift, and the requirement is to keep the coordinates as they are.

This function stops reading locationPoint[0] and locationPoint[8], so the field's doc comment has to be updated. It should list only indexes 1 and 9 as read, keep the ten-entry minimum, and drop the non-zero divisor note. The other places in the file that still read index 1 and 9 probably need a check to confirm that the comment holds. A test should build a grid line with known endpoints and a locationPoint whose index 8 is zero. It should assert that the output equals the input coordinates exactly and that no division happens.